The UV setup for the tako gauge sprite uses the meaningless variable names UV03 and UV04. A reader cannot tell which value is the size and which is the offset within the shared race texture. The code should read clearly, and sibling gauge classes should name the same values the same way.

In tako, the start-up code loads the shared mat_race material onto TakoObj. It fills two Vector2 locals, UV03 and UV04, and passes them to CuluGUIMeshUV to recompute the mesh UVs. The comment says only this UV pair picks the region of the texture, yet the names say nothing about what each vector means. Going by the values, 0.25/0.25 and 0.75/0.25, the first is probably the size of the region and the second its offset. I want to confirm that against the parameter order of CuluGUIMeshUV in gui_control before settling on vSizeUV and vOffsetUV.

This is a pure rename. The values, the call and the argument order stay exactly as they are, so the rendering should not change. The same pattern appears in tako_hari, which I am renaming to match. Other gauge helpers, such as fTemp in hari_burnout and fTargetRad in tako_hari, get clearer names too. No new test is needed beyond confirming that the gauge still draws the same texture region.